When I move to a customer who has no orders, such as Fjord Foods (the last customer), the Customer Orders screen does not just show empty order lists. The order-details lookup is built with nothing after the `OrderID=` comparison and fails. Both grids should simply come up empty, with no error message, so that browsing every customer works smoothly.

After reloading CustomerOrdersSubform1, the code reads column 0 of its current row, which is OrderID, calls ToString on it and appends the result to "Where [OrderID]= ". The details query for CustomerOrdersSubform2 is built this way in two places: once inside the Try after the orders reload, and again in the later handler that rebuilds the details grid. When the customer has no orders, the cell probably has nothing to give, so the string is empty and the SQL ends at "= ". In the first place, the Catch then reports the failure. The later handler probably fails the same way.

I could skip the details load when the orders grid has no rows. But that leaves CustomerOrdersSubform2 still showing the previous customer's lines unless I also clear it, and I would need the check in both places. Wrapping the value in Val is simpler: it turns an empty string into 0, and no order has ID 0. The details query still runs, and the grid loads with its columns and no rows. Val also passes real numeric IDs through unchanged. The comment that explains why the ID goes in unquoted should note the 0 case. A test should open the screen, go to the last customer, expect no message box, check that the name reads "Fjord Foods", and confirm that both grids are empty.